Loading a saved classification basket element from courseware XML does not restore its state. The loaded control comes up without its saved content, or with content that is not connected to the UI. Reopening courseware should show the classification element exactly as it was saved.

Right now the instance `Load(XElement item, bool isEdited)` passes `item.Value` to `ClassificationCtrlViewModel.DeserializeDataContractFromXml`. `Value` is only the concatenated text content of the element, not its markup. A data-contract deserializer expecting an XML document therefore gets the wrong input, and the model probably comes back broken or empty. Separately, the control is built with an object initializer that only assigns `VM`, so nothing connects the view to the freshly assigned model.

I'll pass `item.ToString()` so the deserializer receives the full serialized element. I'll also construct the control into a local and call `DataBinding()` on it before returning. That matches what a control needs once its VM is set after construction, rather than relying on the constructor, which here gets `null`.

The static overload taking a `Courseware` still needs a look to see whether it has the same `Value` problem. A round-trip test should serialize a populated model, load it through this method, and assert that the items and baskets match and are bound.